Several UI test classes each carry their own copy of the code that opens the 16-camera main window and the code that raises a control's protected event by reflection. I want one shared version of each, so the copies cannot drift apart.

In this test file, Open builds a FrmMain(16), shows it, pumps the message loop for 200 ms and then sets txbIP to 127.0.0.1. Press reaches Control.OnClick by reflection and invokes it on the named button. The dialogs tests and the ONVIF tests each hold near-identical copies of these helpers, and the remote-control tests hold a copy of the event-raising one. The ONVIF and remote-control copies look up the method on the control's runtime type, matching the argument type. The copy here asks typeof(Control) for it by name alone. These are the same idea written slightly differently, and a fix made in one copy would not reach the others.

I will put OpenMain and Raise next to Pump and Field in the Ui helper class and have every test class call them. Raise will follow the type-and-signature lookup, so it also works for OnMouseDown and OnCellClick. Open here still sets the IP after calling OpenMain. The other classes drop their private copies and the reflection plumbing that only those copies used. This changes no test behaviour, so the existing tests should pass unchanged.